A few small untidy spots in the site-creation code make it harder to read than it needs to be. The mode check stores its result in a temporary before returning it. A comment on the anonymous/IWA authentication step has a wrong character in a Japanese word. The port range uses a bare 65535. A value that is already text gets converted to text again. I want these tidied with no change in behaviour.

`IsSite` compares `comboBoxMode.SelectedIndex` to 0, keeps the result in `aIsSite`, and returns it on the next line. That can simply be one return of the comparison. The comment before the authentication configuration mixes in a simplified-Chinese 认 where the Japanese word needs 認. I only want to fix that glyph so the comment reads as proper Japanese.

The port check rejects values below 1 or above a hard-coded 65535. I plan to use `System.Net.IPEndPoint.MaxPort` for the upper bound, which is 65535. That way the limit comes from the framework and not from a magic number, and the accepted range stays exactly the same. The lower bound of 1 has no equivalent constant I want to use, so it stays a literal. The message box text still says 1 to 65535, which still matches, so I leave it alone. At the end, `AddVirtualWebSite` gets `aPortNumberStr.ToString()`. Since `aPortNumberStr` is probably already a string, the call adds nothing, and I can pass it directly. The comment there already says the entered text is stored, not the parsed number. None of this should change behaviour. A test should confirm that ports 1 and 65535 are accepted, 0 and 65536 are rejected with the same message, and the stored port equals the text the user typed.